The recording view model is hard to read and easy to get wrong. The pause bookkeeping is spelled "parse" (parseSpan, parseTime), and the same wrong spelling is on the public field of the camera window. Audio modes are compared against bare numbers 0 to 3 in several places. The pause and continue methods take a boolean named only "flag". Please make this code say what it means: correct the pause naming everywhere it is used, refer to audio modes by meaningful names, and give the prompt-suppression parameter a descriptive name. Recording behaviour must not change.

Today the recording view model keeps a running total of paused time in parseSpan and marks the start of each pause in parseTime. PauseRecord sets parseTime to the current time. ContinueRecord adds the elapsed time to parseSpan and, for camera recording, copies the total into cameraShowWindow.parseSpan. VideoNewFrameHandle stamps each frame with the time since beginTime minus parseSpan. The logic is right, but "parse" is simply a misspelling of "pause", and every reader has to work that out from the comments.

The audio option is an int, and it is tested against 0, 1, 2 and 3 in the microphone-device check, when speaker and microphone capture start, in the merge step when recording stops, when AudioOptions is filled, and in the analytics switch. The comments explain that 1 is system sound, 2 is microphone and 3 is both, but nothing in the code enforces that. I plan to use named members of an AudioOption enum under Utils (NoAudio, OnlySpeaker, OnlyMicrophone, AllAudio) and cast them to int where AudioOptionViewModel.AudioOption is compared or built. I am choosing casts over changing AudioOptionViewModel's property to the enum type because that property probably feeds bindings and converters elsewhere. Those would need a look before any type change, and a cast keeps this change purely about names. The enum values must match the existing numbers exactly (0 to 3 in that order). Otherwise the default selection of AudioOptions[1] would stop meaning system sound, and the stop-time merge branches would pick the wrong file. I also need to confirm that Utils.AudioOption does not clash with any existing name.

The switch in the analytics code has to use constant case labels. A cast of an enum member is a constant expression, so the labels can stay as casts without restructuring the switch.

Renaming parseSpan to pauseSpan in this class is local, but the camera window exposes a public parseSpan field. This view model writes to it, the camera window's own frame handler reads it, and its StartRecord resets it to zero. That field has to be renamed in the same change, and any other callers across the project need a search. The parameter called flag on PauseRecord and ContinueRecord only decides whether the prompt popup appears, so hidePrompt says that directly. Callers that pass it positionally are unaffected. Any caller that uses the named argument "flag:" would break, so I have to search for those. The same kind of cleanup probably applies to the toolbar's raw -20 and 0x80 window-style constants, which can use named GetWindowLongFields and ExtendedWindowStyles values.

A few edge cases need care. The camera path relies on pauseSpan being pushed on each resume, and the screen path relies on VideoStreamer being stopped and restarted. Neither should change, so I will leave the control flow alone. The busy-wait loops on microphoneCompleted and speakerCompleted stay untouched. This is a rename and renaming only, not a behaviour fix.

For testing, the frame-timestamp arithmetic is the part to pin down. After pauses of 10 s and 5 s, pauseSpan should total 15 s, and the camera window should receive the same total. Each audio option should still start the same captures and merge the same files at stop: speaker only for OnlySpeaker, microphone only for OnlyMicrophone, and both for AllAudio. A test should also assert that the enum's integer values are 0 to 3, so that a later reorder cannot silently change the default selection or the saved choices.